JSON wrapper model classes such as VcenterTrustedInfrastructureTrustedClustersAttestationServicesFilterSpecJsonWrapper throw from GetHashCode when built with a null string. Hashing any wrapper should work whatever it was built with, so these objects can safely go into hash sets or dictionary keys.

Each JSON wrapper constructor stores the string as given, without parsing or a null check. GetHashCode then calls _jsonString.GetHashCode() directly, so a wrapper built with null throws a NullReferenceException the moment it is hashed. The comments in several wrappers even call this out, saying null surfaces only later or that GetHashCode throws. I don't want to reject null in the constructor. That would change construction behaviour for existing callers, and the wrappers are deliberately non-validating. Returning 0 for a null string in GetHashCode is the smallest fix and follows the usual convention.

The same pattern recurs in many wrapper classes, so every one needs the same edit. The comments that warn about null breaking hashing become stale and should be trimmed to say only that the string is stored unparsed. Equals probably also deserves a look for null handling. A test should construct a wrapper with null and confirm that GetHashCode returns without throwing. It should also check that two wrappers with equal non-null strings still hash alike.